The generated entity classes, starting with ammember and its siblings, build their table definition and assign legacy keys through throwaway local variables that are assigned and then immediately returned or copied. This adds noise to code that is read often. Simplify these spots without changing behaviour.

Today the table-definition method of ammember builds a TableDefinition into a local called table and then returns it. SetMaxnumKey does the same kind of thing: when ammembernum is 0, it stores the result of KeyGenerator.GenerateLegacyKey in a var key and then assigns that to the field. Neither local does anything beyond passing the value along. I'll return the constructor result directly and assign the generated key straight to ammembernum. The arguments stay identical, as do the ammembernum==0 guard and the comments about per-data-source uniqueness. Behaviour should not change.

Sibling entities repeat the pattern, with locals named table, tableDef, t, ret, key, maxKey, k and maxnum. I'll apply the same simplification there too, for consistency. One thing to check: where the local was typed long and the field might have a different type, the direct assignment must still compile. Existing tests should cover this. A useful test pins down two things. A nonzero key is left untouched, and a zero key gets a generated value.